The change-password dialog reached from My Profile accepts any new password that the security policy service lets through. The service only ever receives hashes, so it cannot apply the company's rules on the password text: minimum length, and the letter, uppercase, lowercase, number, special-character and no-user-ID requirements. A user under a company whose policy demands eight characters with an uppercase letter, a number and a special character can still save "ab1". The dialog should refuse such a password, list every broken rule in a single message, keep the old password, and still accept a compliant one.

Today ChangePass's accept handler checks its own fields and opens a channel to IR_SecurityPolicyService. It then calls Svc_R_UpdatePassword with the hash of the new password and the hash of the old one, both salted with the lower-cased user ID. The class summary claims that the service checks the current password and the company's policy. That can only be partly true: the service compares the old hash and can enforce minimum age and history against stored hashes, but it never sees the new password's text. Length and character-class rules therefore go unchecked. The current My Profile test does not cover this. It types "Zx9mqe7kp2w!", expects no message boxes, and never tries a weak password.

The rules have to be checked where the plain text still exists, which is this form. The other option is to send the clear password to the service so it can check it. That would change the service contract and undo the hash-only design the form already follows. So the plan is: before the update call, fetch the effective policy with Svc_R_GetSecurityPolicy for the same company and user, run the rules against _New.Text, and add one entry per broken rule to the R_Exception the handler already uses. If that exception has errors, the handler leaves before the update. The summary should then say plainly which checks the service makes and which the form makes. Whether Svc_R_GetSecurityPolicy already resolves the SecurityAndAccountPolicy parameter (the 'bycompany' case versus the global policy) still needs a look on the service side.

The rule semantics follow the policy flags. The minimum length counts only when lMinimumPasswordLength is set, and fails when the text is shorter than nMinimumPasswordLength. Everything else sits under lComplexity. Uppercase and lowercase are parts of the letter rule, as GST0200 sets them, so each fires only when lIncludeLetter is set too. A special character is anything that is neither a letter nor a digit, which means a space counts. The user-ID rule is a case-insensitive substring check. Collecting all failures, rather than stopping at the first, lets the user fix everything in one pass. The message keys (PasswordLength taking the length as a format argument, PasswordLetter, PasswordUppercase and so on) probably need entries in the front-end resources.

One detail to confirm: after a rule failure, the error path must show the message and leave the dialog open without setting DialogResult. Otherwise the user cannot retry. The existing Exit Try route looks like it does this, but it is worth checking.

The test moves to the new behaviour and gets a name that says so. It saves the current SecurityAndAccountPolicy value and inserts a GST_COMPANY_SECURITY_POLICY row for SCT: length flag on with 8, complexity on, and letter, uppercase, number and special character required. It then switches the parameter to 'bycompany'. Inside the same dialog it first submits "ab1" and asserts that CPWD is unchanged, then submits "Zx9mqe7kp2w!". "ab1" has letters and a digit, and no lowercase rule is enabled. So exactly one box should appear, holding three lines in order: at least 8 characters, an uppercase letter, a special character. The test compares each line after its " - " prefix. The final hash must still match the compliant password.

Cleanup matters because the database is shared. The Finally block restores the parameter value, deletes the SCT policy row, and then does the existing restore of the admin user and the password history.